The offset-index class behind the spell-checker dictionary has method names that say little about what they do. Index(i) returns the word stored at block i. Record(...) stores a word with its start and end positions. UpdateEndAddress sets only the end position. SearchSpell looks a word up by binary search. Someone reading the dictionary lookup and block-building code has to open the class to learn what each call means. I want these methods, and every call site in the dictionary code, renamed so each name says what the method does. Lookup and index-building must behave exactly as they do now.

The dictionary code splits the word file into INITBLOCKS blocks and keeps an index word and a start/end file position for each block. The word check and GetDictPosition both use SearchSpell on the block pointer. A hit returns at once. Otherwise they read the block's first word with Index(i) and its range with GetStart and GetEnd. The upper bound comes from Index(i+1), or from the literal "Zzzzz" for the last block. The build routine calls Record(i, strWord, lFilePos, 0) for each block that has a suitable word and then, when i > 0, calls UpdateEndAddress on block i-1 with the same position. At the end it sets the last block's end to m_lMaxPosition.

The logic is sound; the problem is the names. Index reads like a position, not a word. Record hides that it sets a word and its start and end. UpdateEndAddress uses "address" while the fields and the getters GetStart and GetEnd say "position". SearchSpell has nothing to do with spelling; it is a binary search for a word. I'll rename them to GetWordText, SetWordDetails, SetEndPos and FindWord, so they pair with the existing GetStart and GetEnd.

This is a pure rename. Signatures, argument order and the range checks that throw ArgumentException stay the same. The private wrapper in the dictionary class is also called SearchSpell and only forwards to the block pointer. I'll rename it to FindWord as well, so both levels use one vocabulary, and update GetDictPosition to call it. Old-name aliases would keep the public methods ambiguous, so I'll rename outright. These methods are public, though, so I still need to search the whole project for other callers of Index, Record, UpdateEndAddress and SearchSpell before the build will pass. I'll also look at the doc comments: the one on SetEndPos currently says "Sets a word", which is wrong and could be fixed while I'm there.

Nothing should change at runtime, so tests should pin existing behaviour. Building the index from a known word file should give the same block words and start/end positions. The last block's end should equal the file size. FindWord should return true for a block's index word and otherwise give the containing block. Out-of-range indices should still throw. Lookups in the last block, which rely on the "Zzzzz" bound, should still resolve.